The backup key screen lays out two important-message labels under the generated key. The local variables for them have names that don't match what they hold. The first is called titleImportantMsg even though it is not a title; it shows the first important message. The second is called message2ImportantMsg, which doesn't follow the same pattern. Anyone reading or changing this layout has to work out which label is which. I'd like the two labels to have consistent names that match their text keys, with no change to how the screen looks or behaves.

The view setup creates two labels with ControlHelper.GetALabel. One uses the text key "backup_key_save_important_msg_1" and the other uses "backup_key_save_important_msg_2". Both get fontSize 13 and centerAlign. Each one is added to View and constrained with a TopBottom link to the view above it, plus MiddleH, Left and Right constraints against View. The first label sits 10 below _generatedBackupKey. The second sits 10 below the first. btnCopyKey then sits 20 below the second. The problem is the names. titleImportantMsg suggests a heading, and message2ImportantMsg reads awkwardly next to it. Neither name tells you these are message 1 and message 2 of the same series.

I'm going to rename them importantMsg1 and importantMsg2 so they follow the numbering of the text keys. I considered describing each label by its role instead. But the screen treats them as two parts of one message, and the keys are already numbered, so matching the numbers is the least surprising choice. I'm keeping everything else as it is: same text keys, same font size, same alignment, same constraint values.

Every reference has to be updated together, or the build breaks. That covers the AddSubview call and the GetConstraints receiver for each label. It also covers the SecondView in the second label's TopBottom constraint and the SecondView in btnCopyKey's TopBottom constraint. Because these are locals inside one method, the compiler will catch any reference I miss. I should still check the rest of the method to make sure nothing later, such as a constraint on another view, points at either old name. I also need to make sure the new names don't collide with existing locals or fields in that scope.

There's no change in behavior, so there's nothing new to test. At most I'd confirm the screen renders as before: message 1 under the generated key, message 2 under message 1, and the copy button under message 2, all with unchanged spacing. A successful build plus a quick look at the screen should be enough.